The sales tax side of the data layer (agencies, tax codes, tax groups, taxed invoices and tax payments) has no test coverage, while suppliers and other areas do. A mistake in how codes are disabled, how a group's rate adds up, how payments to an agency are totalled, or how a taxed invoice moves between unpaid, partially paid and paid would go unnoticed until it showed up in a customer's books. I want one end-to-end test that writes each of these records, reads them back through the existing lookups, and checks the totals and status values.

The test class already exercises suppliers through helpers such as Account, Customer, Job, Invoice, Entry, One and NoError, along with the shared now and user values. The sales tax objects (objSalesTaxAgency, objSalesTaxCode, objSalesTaxGroup, objSalesTaxInvoice, objSalesTaxPayment) have insert, update, load, disable and reporting methods, but nothing checks them. Because the tax flow depends on joins across agency, code, group, link, invoice, payment and account transaction, a broken join or a wrong status constant would not fail loudly. It would simply produce wrong numbers.

I am writing one scenario test instead of many small ones, because most of these queries only make sense once the whole chain exists. The groups-by-agency report needs codes linked to groups. The tax-invoices-by-agency report needs a real invoice, which the existing Invoice and Job helpers can create. The payments-by-agency report needs a ledger entry on a named account, which Entry against a "Checking" account provides. Building the chain once and asserting along the way keeps the setup honest and the test readable.

For codes, I insert three under one agency, disable one with DisableTaxCode, and expect getAllActiveTaxCodes to return two rows. I also update a note and reload the code to confirm that both the note and the decimal percentage round-trip. For groups, I link the State code and then link the retired code under a known link id. I then repoint that link to County with UpdateTaxCodeGroups. That checks the update really replaces the code id, because getSalesTaxGroupPercentageTotal should come to 6.25 + 1.5 = 7.75 and not include the retired 1%. I look up the group id with the lowercase name "chicago" so the test states that the name lookup ignores case. If it does not, I need to look at that query. The test expects getAllActiveTaxGroupNames and getAllTaxGroupsDetailedbyAgency each to come back with two rows even though there is only one group. That probably means they return one row per linked code, so I need to confirm that against the SQL before fixing the count at 2.

For invoices, I create an invoice with 7.75 in tax, attach a tax-invoice row to the group, and read the Tax column back through getAllTaxInvoicesByAgency. I record payments as two parts, 5 and 2.75, so that getPaymentsOnInvoice has to sum them and not return a single row's amount. getPaymentsbyAgency should give two rows that carry the account name from the joined transaction.

The status transitions are the easiest part to get wrong. UpdateTaxInvoicePartialPayment should set Status 7, UpdateTaxInvoicePaid should set 3, and UpdateTaxInvoiceUnpaid should put it back to 1. UpdateTaxInvoiceUnpaid takes the invoice id, not the tax-invoice id, unlike the other two methods, so the test passes the invoice id on purpose to pin that signature. After that I update the tax invoice's date a day forward and check that the report shows the new date. This shows that UpdateTaxInvoiceInfo writes the date column.

To finish, I disable the group with DisableTaxGroup and expect getAllActiveTaxGroupNames to be empty, then call NoError as the other tests do so that a swallowed database error fails the test. Only this test file changes. If any assertion fails against the current data layer, I treat it as a defect to look into rather than bending the expected values to match.